Each time the send-settings dialog is opened and closed, the closed instance stays subscribed to the static acknowledgement event. It is kept in memory and still gets called when acks arrive. Only the dialog that is currently open should react to acks, and closed dialogs should be released.

Right now the FrmSend constructor subscribes SendForAck to the static DataReceive.RecAckEvents, and nothing ever unsubscribes it. The comment there admits the subscription lasts as long as the static event. A static event holds a strong reference to every handler target. So every FrmSend ever created stays reachable, and SendForAck runs on all of them for each ack, closed dialogs included. The IsHandleCreated check in SendForAck only deals with acks that arrive before the form is shown. It does nothing for a form after it closes.

I'll move the subscription into FrmSend_Load and add a FrmSend_FormClosed handler that removes it. I also need to wire FormClosed in the designer file next to the existing Load hookup. Removing a new delegate built from the same method and target matches the one that was added, so the unsubscribe works. Acks that arrive before Load were already dropped because send is still false, so nothing is lost. A test should open and close the dialog several times, then raise an ack and check that only the live instance handles it. It should also check that closed instances can be garbage collected.